The project form code refers to its controls and fields by short names like aod, auy, baw, bak and bap. These names give no hint of what they hold. Readers have to trace each one back to learn that aod is the tree of project files or that bap draws random numbers. That makes the tree lookups and cell writes hard to review and easy to get wrong. The wanted outcome is that these members carry descriptive names throughout the form's partial files. Behaviour must stay exactly the same.

In this file the project-file tree is always reached through aod. The code finds a node by the Guid of a model loaded with ProjectBll.GetModelByLinkId, then takes element zero of aod.Nodes.Find(guid, true). The comments already state the preconditions: the node must be in the tree, since Find returns an empty array otherwise and indexing it throws, and the model must be non-null. Nothing is wrong with that logic. The trouble is that aod says nothing about being the TreeView of project files, so each lookup needs a trip to the designer to understand.

I am renaming aod to treeProjectFiles everywhere it is used. In this file that means four Find calls: the collect-file node, the two exit-file nodes and collectNode. I'm keeping each call exactly as it is, including the unguarded [0] indexing. Adding Length checks or null guards here would mix a behaviour change into a pure rename and make the review harder, so I'm leaving the existing assumptions as they stand. The rename has to land in every partial file and in the designer declaration at once, or the build breaks. Alongside aod, the other opaque members are renamed by role: auy becomes axCellOffscreen, baw becomes axCellBuffer, bak becomes randomFillParams and bap becomes randomNumFromGenerator. Comments that mention the old names, such as the one about an empty bak, need updating too, so they don't point at names that no longer exist.

The compiler is the main check. Any missed reference to aod or the others fails the build, so a clean build is strong evidence the rename is complete. Beyond that, a quick manual check should confirm the form still behaves the same. Selecting a node and running the collect and exit sheet generation should still find the same tree nodes, and find-and-replace on the selected node should still rename it. Since nothing beyond names changes, no new test is needed.